The connection status and approval handlers on the main page are cluttered with needless noise. Values that are already strings get `.ToString()` called on them again and again. That covers the status entries compared against "Disconnected", "Connecting" and "Connected", the approval code, and the stored "usage" preference. The ad reward callback also reads the reward type and amount into locals that are never used. This makes the status logic harder to read and review. I want that noise gone with no change to what users see: the same status text, logos, buttons, timers, approval handling and usage totals.

The page subscribes to several messages and branches on the second entry of the status payload. It checks `arg[1]` against "Disconnected", "Connecting" and "Connected" in many places. Those places include the initial layout reset, the status label update, the frame colour changes and the one-second timer closure that counts down `timeoutSeconds`. Every one of those comparisons calls `arg[1].ToString()` first. The label assignment does too. The approval handler calls `arg.ToString()` before the `lstApprovedConnections` lookup and add, yet right after that it compares `arg == "0"` directly. Either the value is a string or that comparison would already behave oddly. The usage tick wraps `Preferences.Get("usage", "0")` in `ToString()` before `double.Parse`, and `Get` with a string default already returns a string.

The statement `lblConnectionStatus.Text = arg[1]` only compiles if `arg[1]` is a string, so the payload must be a string collection. That detail matters. If the element type were `object`, replacing `arg[1].ToString() == "Connected"` with `arg[1] == "Connected"` would quietly turn a value comparison into a reference comparison. Because the label assignment has to type-check, the compiler guards against that mistake. Still, I want to confirm the message subscription's generic arguments before trusting it. The same check applies to `arg` in the approval handler: it should be declared as a string so that `Contains(arg)` and `Add(arg)` keep their current meaning.

I could go further and fold the repeated `if` chains into a switch, or use `string.Equals`. I'm not going to. Several blocks depend on order. For example, the second "Disconnected" check restores the idle layout and clears `connectionAction` after the earlier branches have already run. The timer closure also deliberately reacts to the status list it captured, not to later messages. Restructuring would risk changing that sequencing. Dropping the redundant conversions keeps every branch in the same place, with the same conditions and the same bodies.

One behavioural edge is worth noting. If a status entry or an approval code were ever null, the old `ToString()` call would throw. Now the `==` comparisons simply evaluate to false, and the label gets a null text. In the approval path, a null would be added to the list once and then fail the `"0"` check. The senders probably never post null, but I'd rather confirm that than assume it. Parsing "usage" is unchanged either way: `double.Parse` receives the same string.

In the reward callback, `rewardType` and `rewardAmount` are read and then ignored. Only `rewardGained = true` matters, so those two locals go. The handler stays `async` without an await. That shape is out of scope here, and I'm leaving it as it is. The same kind of tidy-up is worth doing in the neighbouring files. That means redundant `ToString()` calls on strings and `Guid`s, assign-then-overwrite locals, and unused variables. I'll keep those edits equally mechanical so nothing in them changes behaviour.

A test or manual check should lock in the visible state for each of the three statuses. That means which of `imgLogoDisconnected`, `imgLogoConnecting` and `imgLogoConnected` is visible, whether `btnOption3` or `btnDisconnect` is shown, the frame colours, and the countdown text while connecting. It should also confirm that a repeated approval code is handled only once, and that the daily usage total still reloads from the preference when `currentUsageMB` is negative and then accumulates session bytes.